The dropped-potion test in DataTests calls the potion's break handler directly, so it never checks that a real bottle actually breaks when it hits the ground hard. The test should drive the break the way play does: wait out the bottle's first moments, then deliver a hard impact through the engine's collision message. It should confirm that the bottle dies, the effect starts, and the effect later ends.

Right now the test boots the game, looks up healing_draught, checks the dropped bottle's script values such as PriceInShop being 10, sets the player's Health to 1, and then calls draught.OnPotionBreak(bottle, true) by hand. After that it asserts the potion is in activePotions, waits up to 600 frames for it to leave, and checks that health went up. Because it skips the collision path, a broken hard-impact check or a broken grace-period check would still pass. I want the test to reach the break only through the bottle's own collision handling.

I plan to run 120 frames first. The bottle probably ignores impacts in its first moments, and an early hit would give a false negative. Then I build a Collision against a "Ground" BoxCollider with a relativeVelocity of Vector3.down * 6 and send it with SendMessage("OnCollisionEnter"), which is how the engine would deliver it. I run two frames so the handling settles, then assert bottle.livingBase.isDead before the existing checks on the active effect. I still need to confirm that the bottle reads relativeVelocity and that 6 is above its break threshold. The test's name changes to match this.